The UI test harness for the program can press a form button by name, but that is about all it can do. It cannot click a zone tile or a list item the way a user's mouse would. It cannot press the buttons inside a content block such as the device, relay or key blocks. It cannot follow a link label. It also cannot wait until the program is actually polling the panel before a simulated touch is sent. Clicks sent while a button is still disabled are silently lost.

Because of these gaps, end-to-end scenarios cannot be written reliably. Examples are adding a touched device to a selected zone, editing relay outputs, and assigning keys to zones. When a scenario does fail, there is no trace of which message boxes were dismissed.

Right now the fixture's `Click` does nothing but look up the named button on the main form and call `PerformClick` inside `Do`. If the button is disabled at that moment, `PerformClick` does nothing, and the test goes on as if the click happened. The message-box handler adds each message text to `Messages` and then presses the first button, with no visible trace. For the device, block and key scenarios I need to select zones, open item editors, and drive the Add/Move/Delete/OK/Cancel buttons that sit inside controls like `contentBlockDevice`. I also need to send panel touches only once the program has really started asking the device for them.

So `Click` should first `WaitFor` the button to become `Enabled`, and only then perform the click. `ClickBlock` follows the same pattern. It waits for the block control itself to become enabled, then presses the named button inside it. Zone tiles and list items are custom controls, so `PerformClick` is not available on them. Their handlers probably hang off mouse events. For these I'll call `OnMouseDown`, `OnClick` and `OnMouseClick` by reflection through `Call`, with a left-button `MouseEventArgs`. That reaches whichever of those handlers the control uses, and it avoids moving the real cursor. `ClickZone` finds the `UsPanelZoneItem` in `UsPanelZone1` whose `CurrentZone.Number` matches and user-clicks it. `ClickLink` raises `OnLinkClicked` for the first link.

`WaitPolling` is the subtle part. A touch only counts once any pending `CodeClear` has gone out and the program is sending `CodeGet`. I'll wait until `LastSendPacket?.Cmd` is `CodeGet` and until no `CodeClear` is left in `listPacked`. I'll snapshot `listPacked` with `ToArray()` so the USB thread can't change it while I enumerate. The null-conditional covers the case where nothing has been sent yet. I still need to check whether `listPacked` needs a lock, not just a snapshot.

When `WriteLog.IsLogging` is set, I'll also print each captured message to the console so failures can be traced. The new device, block and key test classes rely on all of this. Together they pin down the behaviour: a touched device joins the selected zone, and notifiers are accepted only in the notification zone. Relay output edits are written back after OK and rolled back on Cancel. Keys get the selected zones but never the notification zone, with the expected refusal messages.